Validation of this customs data object wrongly fails for valid input. The customs office code field accepts two-digit codes but rejects valid five- and eight-digit codes. The simplification code field holds a list of strings, but its one-character length rule does not check each item as intended and does not work properly on an array. Valid documents must pass validation, and any code that breaks the rules must still be caught.

The customs office code uses the DataAnnotations RegularExpression attribute with the pattern "[0-9]{2}|[0-9]{5}|[0-9]{8}". As far as I know, that attribute accepts a value only when the regex match starts at index 0 and covers the whole string. It does not add anchors. Regex alternation is leftmost-first. For "12345" or "12345678", the two-digit branch matches first, only two characters long, so the full-length check fails and valid codes are rejected. Putting the longest branch first, "[0-9]{8}|[0-9]{5}|[0-9]{2}", lets each valid length win at position 0. I could instead wrap the pattern in "^(?:…)$", but reordering keeps it closest to the schema text and needs no other change. Wrong lengths such as 3, 4, 6 or 9 digits still fail, because no branch covers the whole string.

SimplificationCode is a string[], yet it carries StringLength(1). That attribute expects a single string, so on an array it probably throws or does not check the elements. The intent is that each code is one character, so I'm switching to the per-element string length attribute in AlbModel. I still need to confirm how it treats null elements and an empty or null array.

Tests should cover these cases. Codes of 2, 5 and 8 digits pass. Codes of 3, 6 and 9 digits, and codes with non-digit characters, fail. An array of one-character codes passes. An array with any two-character element fails.